While visiting a friend's park, the visit HUD only offers the button to return home. There is no way to reach the friend's gift shop from the visit. The visit HUD should also carry a gift shop button, so players can use the shop during a visit.

Right now the bootstrap builds the friend visit HUD as a single FriendVisitUi placeholder under the HUD's transform, and nothing else is under it. Its comment says it holds only the return button. The gift shop button belongs to the visit, so it should show and hide with the visit UI instead of sitting in the shared button column with the other HUD buttons. For that reason I'll keep the object that Hud<FriendVisitUi> returns and hang a FriendGiftshopButton under it through Child, named "GiftshopButton", rather than calling Hud again for a separate entry. I'll also update the comment to say the visit HUD holds both buttons.

I still need to check that Hud returns the component and that Child attaches to a parent GameObject the way other call sites use it. A test should confirm that the GiftshopButton object exists as a child of FriendVisitUi and carries the FriendGiftshopButton component.